In the main view model, the open-file dialog preselects the wrong file type when it opens, so the default scan extension is not the one chosen. Also, after circles are detected, the image with marked caps and the image counter text do not refresh on screen until something else triggers an update.

The extension filter string comes from Settings.Default.available_extensions_save and gets split on '|'. In a dialog filter, pieces come in pairs, a description followed by a pattern. The filter index counts pairs starting from 1, but today I compute it as the raw split position plus one. That lands on the wrong entry for anything after the first pair. The fix is to divide the position by two before adding one. Whether First matches the description or the pattern piece, integer division maps it to the same pair. I'd like a test that confirms the first, second and last pairs each map to indices 1, 2 and N.

In the circle-marking routine, I draw onto ScanWithMarkedCaps in place. Because of that, the bound ScanWithMarkedCapsAsImageSource never gets a change notification, so I raise one right after the drawing loop. After CropImage(0), the counter label can also go stale, so I raise ImageCounterText there too. This is simpler than rebuilding the image objects just to trigger bindings. I still need to check whether CropImage already notifies the counter. If it does, the extra raise is harmless.